Two local variables in the touch-handling code have cryptic names. The first is `char_i`, the index of the first character found among the raycast hits. The second is `sHexTLb`, the hexagon-switch action queued after a portal jump. Both names are hard to read and don't follow the camelCase naming used elsewhere in this code. Anyone reading the hit-sorting or portal logic has to stop and work out what they mean. I'd like them given clear, descriptive names so the code reads on its own. Behaviour must stay exactly the same: hit ordering, portal switching and the config-driven second switch.

The hit-sorting block walks `allHits` and records the index of the first hit whose game object carries a `Units.Characters.Character` component. The guard on -1 keeps later characters from overwriting it. If that index is set, the block builds `newAllHits` with that hit first and the rest in their original order. The name `char_i` tells a reader almost nothing, and its snake_case clashes with the surrounding camelCase. I'll rename it `characterIndex`, which states exactly what it holds. The loop bounds, the -1 sentinel checks and the `continue` on the matching index all stay as they are.

In the portal branch, a `MoveUnitToHexagon` is pushed for the jump out of the exit portal. Then an `Actions.SwitchHexagons` is created for `exitPortalHexagon` with `UseCoroutine` true and `ExecuteImmediately` false, and pushed onto `GameCtrl`. When `Common.Config.Instance.ShuffleBothUsedPortalsAfterUse` is set, the same variable is reassigned to a second switch for `newHexagon`, configured identically and pushed too. The name `sHexTLb` is unclear. I'll call it `switchHexagons` after the action type. I considered splitting it into two variables, one per portal. Reusing one variable matches the current structure and keeps the change a pure rename, so I'll leave that alone.

Both variables are local to their methods, so nothing outside needs updating. I still need to check that neither new name shadows a field or another local in the same scope, especially `switchHexagons` next to the `SwitchHexagons` type. C# is case-sensitive, so that pairing compiles fine. No test should change. Existing behaviour checks should still pass unchanged: a character hit moves to position zero with the other hits keeping their order, and one or two switch actions are queued depending on the config flag.